Packet-handling code in the content package class explicitly casts each PackagePacket to object before adding it to an ArrayList. The cast is redundant noise that makes the code harder to read. Remove it and keep behaviour exactly the same.

Right now there are three places that add a PackagePacket to an ArrayList with an explicit (object) cast. Two of them put the packet into m_packets: the method that sets PacketNamespace and PacketIndex on a new packet, and AddPacket. The third is a loop that lazily creates a local packets ArrayList and appends matching packets to it. ArrayList.Add takes an object, and PackagePacket is probably a reference type, so the conversion already happens implicitly. The cast does nothing except suggest a boxing step or special intent that isn't there.

The fix is just to drop the cast at all three sites. I am not switching to a generic List<PackagePacket>. That would change the types that callers see, and the callers still need a look before anything like that. Nothing else should need to change, and the compiled behaviour should be the same. A test only has to confirm that added packets can still be read back from the collections exactly as before.